The UDP connection's Receive method carries dead setup: a 2048-byte buffer that is always discarded, an empty response variable, and a comment explaining why the buffer doesn't cap datagram size. Tidy it so the receive path reads plainly, with behaviour unchanged.

Receive preallocates a 2048-byte array and initialises response to string.Empty. Neither value is ever used: UdpSocket.Receive returns a fresh array sized to the datagram, and the ASCII string is returned straight away. The comment exists only to explain that the preallocation has no effect, which is a sign the allocation itself should go. I'll declare receiveBytes inside the try where Receive assigns it, and return Encoding.ASCII.GetString directly. The remote endpoint setup, the Blocking = true setting and the SocketException handling stay as they are. This looks like part of a wider cleanup; TimeCommand's constructor, for example, drops its own Connection and Name assignments, and that probably relies on the base constructor handling them, which is worth confirming.

Nothing observable should change. A test could send a datagram longer than 2048 bytes over loopback and check that the full ASCII text comes back.